Sound playback silently does nothing when the sound manager is missing from a scene or a clip is unassigned, so broken scene setups and missing audio go unnoticed. The manager should be treated as required, and such misconfigurations should surface as errors instead.

Right now PlaySound returns early when Instance is null, and it skips playback when the looked-up clip is null. PlayBattleNoise has the same early return on a null Instance. The comment calls sounds optional, but in practice this hides real setup mistakes: a scene without the manager, or a Sound value with no clip, just stays quiet. I want those cases to fail loudly, so I'm dropping both guards. PlaySound will pass the clip from _clips straight to _effectsSource.PlayOneShot.

Afterwards, a missing manager throws a null reference exception at the call site. A missing clip is reported by PlayOneShot or by the _clips lookup itself, probably an error log or a missing-key exception depending on the collection type. Any scene that currently relies on having no manager will start erroring, so scenes still need a check that each one includes it. A test should confirm that calling either method without an Instance throws.